FrmDefaultWizardMarca no longer builds. Its partial declarations name different base classes, and some of its imports no longer resolve. The form should compile again under a single shared form base class, with no change to how the wizard defaults form behaves.

Right now this part of FrmDefaultWizardMarca derives from frmBase, while the other partial file declares FrmStdBase. C# rejects partial declarations that specify different base classes, so the class cannot compile. I am settling both parts on FrmBase rather than keeping either old name, because FrmBase is probably the common form base now. I still need to check that it provides whatever members the form relies on. The imports have a related problem. Applicazione.Common.ImpiantoWizard, Applicazione.Utilita and Applicazione.Global.Core are probably static classes, not namespaces, so a plain using directive fails. Switching to using static brings their members into scope without touching call sites.

The same import change has to go into every file that imports those names, including the other partial. Applicazione.Global.Core.Service stays a plain namespace import, and I should confirm it still resolves. Members pulled in by using static can collide with local or inherited names, so I need to watch for ambiguity errors. The test is a clean build, then opening the form and confirming that gridCtrlAdattatoreSCAPCFemmina still fills from the copy's AdattatoreClickSCAPC_Femmina.